The POS transfer and client code still depends on the old EVMETOR.FOOD utility, message-box and DB-helper types. These have moved to the shared EVMETOR.Renbenor library. The code should use that shared library so the migration can finish and the old copies can go without breaking the build.

This transfer file imports EVMETOR.FOOD.Util and still calls EVMETOR.FOOD.Common.MsgBox.ShowYesNo by its full name in the payment-info check. That check compares posCount with posCount2 and offers a full re-download of t_bd_payment_info when they differ. The shared Renbenor library now owns Util, MsgBox and DBHelper, so this file has to point there. Otherwise it keeps binding to the FOOD copies. I switch the Util import to EVMETOR.Renbenor.Util and make the full MsgBox call name EVMETOR.Renbenor.Common.MsgBox.

I keep the EVMETOR.FOOD.Common import, so a bare DBHelper could become ambiguous. To avoid that I add an alias that pins DBHelper to EVMETOR.Renbenor.DAL.DBHelper, rather than dropping the Common import, which probably supplies other types. The sibling files use the same alias pattern, with MsgBox and LockInfo aliases where they need them. The prompt text and the count comparison stay the same. I still need to check that SIString resolves from the new Util namespace. A build is the main check, plus confirming that the re-download prompt still appears when the counts differ.